Picking a photo-size preset in the settings dialog, or reopening the dialog with a saved preset, does not reliably fill in the matching width and height, so the saved plan does not come back the way it was left. The sound and delete options should also be stored as plain "True"/"False" text, so that the whole plan reloads exactly as saved.

The load code sets cmbPicS.Text from the "PicSize" registry value and relies on cmbPicS_TextChanged to fill nudPicW and nudPicH. Because the list is DropDownList, what really matters is which item is selected, and text-change notifications are probably not a dependable signal for that when the selection is set from code. The better fix is to hook the existing handler to SelectedIndexChanged in the designer file instead of TextChanged. Setting Text still selects the matching preset, and the selection change then runs the handler. The handler keeps its name, so only the wiring and the comment above the load code need updating. A stored name that matches no item still leaves nothing selected, as the existing comment already says.

On save, "Sound" and "Dele" pass chkSound.Checked and chkDele.Checked as booleans with RegistryValueKind.String. That leaves the stored text to however the registry API converts a bool. I will call ToString() so the value is plainly "True" or "False". The read side probably compares against that text, which still needs a check.

A test should pick a preset, save with OK, reopen the dialog, and confirm that the preset name, width, height, the disabled width box, and both checkboxes come back as saved.